Every test in the config test class that touches the shipped login config file has to remember to copy the file first and write it back in a try/finally. The two tests that do this today repeat the same wrapper, and a new test that forgets it could leave a changed or deleted config file for the tests after it. I want the shipped file put back after every test in this class, automatically, whether the test passes or fails, so the test bodies only show what they check.

Right now both SavedUrlIsLoadedBack and MissingOrBlankFileGivesEmptyAndAMessage read ConfigFile into a local string called shipped. They run their assertions inside a try and write shipped back to ConfigFile in a finally. The restore logic is the same in both. It is also easy to miss: the second test writes a blank-first-line file and then deletes the file outright, so a new test without the wrapper would change the state that later tests see.

xUnit builds a fresh instance of the test class for each test and disposes it afterwards when the class implements IDisposable. That makes the per-test lifecycle the natural home for this. I will turn shipped into an instance field initialised by reading ConfigFile, and have ConfigTests implement IDisposable with a Dispose that writes it back. This is better than a shared class fixture, which would read the file only once and restore it only at the end of the class, so a broken file could leak between tests. ConfigFile stays a static readonly path, so it is ready before the instance field reads it. The test bodies then shrink to their assertions, with the same calls and the same expected values.

On edge cases: if the config file is missing when an instance is built, the read now throws while the test class is being constructed rather than inside the test. The outcome is still a failed test, as before. Dispose runs even when an assertion fails, and it also runs after the test deletes the file: WriteAllText creates the file again, just as the old finally did. The MessageBoxes helper is left alone.

Nothing else has to change in this class. The assertions themselves are not meant to change. What the tests should still pin down: loading the shipped file gives "http://localhost/" without a message box; saving a new URL shows exactly one message box and loads back; a file with a blank first line loads as empty with one message; and a deleted file loads as empty with one message and leaves a zero-length file behind.